At the debug speed setting, the café runs faster than the chosen multiple: the speed is applied twice, so customers and cats move on too soon and seated cats can leave early. At 2× the café should run exactly twice real time, with seated cats still in their seats.

CafeTimeManger's update currently advances customers and cats by Time.deltaTime * DateManager.My_timeScale. Time.deltaTime already grows with Time.timeScale, which the debug speed buttons presumably set, so at debug speed the café probably moves at the square of the chosen factor. Cats' timers then probably run out early and their state moves past 2, the seated state. The fix is to drop the extra factor and use plain Time.deltaTime. Keeping My_timeScale and pinning Time.timeScale to 1 is the other option, but that would fight how the debug menu works. The same work also changes how empty seats are treated: they now wait in state 0 instead of 10.

In CafeTests I want a test that opens the café and presses Btn_Debug, screen4BtnCat and Btn_Saisei_2, which I take to be 2×. It then waits 4 real seconds and checks that DateManager.KeikaTime rises by 7 to 9. That range allows for frame timing while still ruling out a double factor. The test also checks that N_Seki is still { 4, 1, 2, 3 } and that N_Ugoki [1] is still 2.